The host tests for the store cover only buying Premium from its product page, the portal's buy page, the outside-the-app button, and restore/manage in settings. Nothing checks that buying from the price-list tab or from a title's page also ends in the "Google Play is not available." refusal. Nothing checks that a product page's title list narrows to the category picked, or that tapping a title opens its page. These are everyday store paths and could break unnoticed. They need coverage from the app's start, as a user drives it, against the "purchases" data set.

The existing purchase test logs in, opens Premium's product page, taps "Buy from 9.99 EUR" and expects the refusal, because Google Play billing answers unpaid in the host. The price list and the title pages reach billing by other routes, so one refusal on the product page says nothing about them. I am adding a test that starts on the price-list tab, waits for Premium, buys there and expects the refusal. It then goes back to the catalogue ("Top picks") and opens a title that sells Films for 7.99 EUR. The title's page should show "Films · 7.99 EUR". Buying from that page should lead to "Choose a product", and picking the product should end in the same refusal. The header comment should also describe Films as a subscription sold by the title pages.

The second test opens Premium, waits for "Midnight Train" in its title list and opens the category picker. After a category is picked, it checks that "City Lights 2" is absent. The check covers only the screens between that pick and the next tap, so later screens cannot mask a filtering failure. Tapping "[8] Midnight Train" should then show the AssetPortraitPage headed "Midnight Train".

The tap indices are tied to the current layout and to the "purchases" data set. That data set probably needs a Films subscription, a title that sells it, and titles in at least two categories. I still need to check what Purchases() provides. I also need to look at how PlayerHostTests.After picks its anchor, because "tap 2" appears twice in the first script. Whichever occurrence it uses, the refusal follows it, so that assertion is probably looser than it looks and I should confirm it pins the title-page refusal.